The toolbar's Manage drop-down offers only its two fixed items and never reflects the item selected in the tree, and the toolbar has no way to reach filtering. Users need Manage to follow the current selection each time it opens, and a filter control on the toolbar.

Right now the toolbar setup builds manageContextMenu with two fixed items, Manage Connections and Manage Exclude List, and nothing updates it later. The toolbar ends with the fourth separator and the Help button, and it has no filter entry. In the other file, ManageContextMenu_Popup now exists. It drops every item after the first two, adds a separator, adds an exclude item for the selected node when there is one, and adds a clean item. That handler does nothing until it is hooked to the menu's Popup event, so I attach it right where the menu is built. That way the dynamic items are rebuilt each time the menu opens, not once at startup, and a stale selection can't leave a wrong entry behind.

I add the filter button through CreateFilterButton, placed after Help. The existing comment says the click handler is attached only after all buttons are in place, so the new button has to go in before that point, and it does. CreateFilterButton probably needs checking elsewhere. A test should open Manage with no selection and then with a node selected. It should confirm that the first two items stay, that the exclude item appears only with a selection, and that opening the menu again doesn't pile up duplicate items.